The periodic report business object under GARRERIA.HRMBusiness.Digital is the odd one out. Other business classes describe their columns through FieldManager's GetFieldInfo lookups. This one declares each DG_PERIODIC_REPORTS column through FieldManager.Add, with a default value per column. As a result, merely building this object seems to push table-structure definitions and defaults from application code. Please make it declare its fields as a plain read of existing columns, as the other modules do. The same columns and types must stay available, so that loading, saving and the grid keep working unchanged.

Right now the constructor fills FieldCollection by calling GARRERIAMain.FieldManager.Add for each PR_ column on TableName. Each call passes a DbType and a default expression. For most string columns that default is N'[UN]'. The date columns and PR_ORGANIZATION get NULL, and PR_KEY, PR_KEY_PARENT and PR_REPORT_CONFIGURATORS get an empty string. The comment above the block, "Thêm cấu trúc bảng", says the intent is to add table structure. So Add is probably more than a descriptor factory: it likely registers or creates the column with that default. Every time this business object is built, it may therefore touch the schema or the field registry.

That is the problem. Which columns a table has and what defaults they carry should not depend on a business class being built. The other modules being tidied alongside this one all describe their columns the same way, through GARRERIAMain.FieldManager.GetFieldInfo. Those include the disciplinary treatment class, the directive document class and Pr_Production. I want this class to match them, so that FieldCollection is built only from lookups of existing columns.

I will swap each Add call for GetFieldInfo with the same table name, column name and DbType, and drop the default argument. That covers all fifteen fields: PR_TITLE through PR_REASON, then PR_ORGANIZATION, PR_KEY, PR_KEY_PARENT and PR_REPORT_CONFIGURATORS. The DbType for each stays exactly as it is, String or DateTime, so the code that binds parameters sees the same types. Elsewhere, GetFieldInfo is called with a fourth boolean argument, or with a longer tail of arguments. Here I plan to use the three-argument form. I still need to check that such an overload exists and what it assumes for the key and required flags. PR_KEY is the key in the directive document class, where it is passed true. Here the current code gives it no special flag, so the lighter form should match today's behaviour, but I want to confirm that. I am deliberately not keeping Add for some columns and GetFieldInfo for others. A mixed list would keep the side effect I am trying to remove.

The main edge case is the lost defaults. If any insert path leaves PR_TITLE, PR_CONTENT and the like unset and counts on N'[UN]' being filled in, those rows would now get whatever the database default is, possibly NULL. The same applies to the empty-string defaults on PR_KEY_PARENT and PR_REPORT_CONFIGURATORS. Code that treats an empty PR_KEY_PARENT as "no parent" might behave differently if it receives NULL. I need to look at the save paths and at the column definitions for DG_PERIODIC_REPORTS. That will tell me whether the defaults already live in the database or need to move there.

The display-name columns from the view stay outside FieldCollection, as their comment already says. Nothing about them changes. Other places that call FieldManager.Add the same way may also need this treatment. It is worth searching for the remaining call sites so the project ends up using one approach.

A test should build this business object and assert three things. First, FieldCollection holds the same fifteen column names in the same order. Second, each field keeps its DbType. Third, construction makes no change to the field registry or to the table definition. A second test should insert a periodic report with only the required values set. It should check what lands in PR_TITLE, PR_KEY_PARENT and PR_REPORT_CONFIGURATORS, so that any change in default handling shows up.